The ammortamento edit window still points at the old GeaData namespace: its public Riga field is typed as GeaData.Cespite_Ammortamento, and its summary says so too. The data types now live under LormeTo, so the window needs to reference LormeTo.Cespite_Ammortamento to build and stay consistent with the rest of the project.

AmmortamentoWindow exposes a public Riga field typed as GeaData.Cespite_Ammortamento. The caller sets it before the window loads, and the Loaded handler reads it at once through AssociaControlli. The data library types are moving to the LormeTo namespace, and GeaHelpers becomes Gea. So this file's fully qualified reference to GeaData needs to follow them. I only retarget the type name, and the XML summary with it so the doc stays accurate. Adding an Imports LormeTo with a bare name would also work. Keeping the fully qualified form matches how this file and its sibling VariazioneWindow already write it, and the sibling gets the same edit.

Callers that assign Riga must now pass a LormeTo.Cespite_Ammortamento. Any that still build a GeaData instance probably need a look. A build, plus opening the window with a real row, should confirm that binding in Loaded still works.